When dishes are returned, the "already returned" amount is calculated from the items in the current request. Those items are then counted a second time as the current return, and items returned earlier are missed. The existing amount should reflect only earlier returns, so that return-amount checks and totals stay correct.

Right now existReturnMoney filters allItems to those whose Id is a key in returnItems, which is the set being returned in this request. It sums CutPrice, falling back to Price*ItemNum. currentReturnMoney then sums realReturnItems with the same formula. The current request therefore lands in both figures. Anything returned in a previous request is never counted as existing, because those items are not in returnItems. Any limit check or total built from existing plus current is probably wrong in both directions.

The fix is to select items already marked IsReturn == 1 and not in returnItems. I still exclude IsProvide == 1 and keep the same price expression, so the two figures stay comparable. I exclude the request's own keys because an item could already be flagged IsReturn. Without that guard it would be counted twice. A test should cover one prior return plus one new return. The existing amount should equal only the prior item. The current amount should equal only the new item. A provided item flagged IsReturn should be ignored.